The cashier workstation cannot tell whether a cash session has already been closed in the local till database. Callers need a reliable yes/no answer per session global identifier, so operations tied to a shift can be refused or handled differently once that shift is closed.

Next to the helper that returns a session's close date (falling back to DateTime.Now when nothing is found), nothing answers the simpler question of whether a session is still open. Using the date helper for that is unreliable, because its fallback makes a missing row look like a session closed just now. I'll add a static check that counts rows in CASH_SESSION with the given ID_CASH_SESSION_GLOBAL and a NULL DATE_CLOSE on ServerType.Local. A count of zero means closed, and that includes the case where the session isn't in the local database at all. That is deliberate: an unknown session should not count as open.

The callers that should consult this check are elsewhere and still need a look. Tests should cover three cases: an open session returns false, a session with DATE_CLOSE set returns true, and an unknown identifier returns true.